In the example program, typing keys in the window under Mono does nothing useful. A character key or Escape never reaches the video tile, so Escape does not leave full screen. Clicking the tile may also hand focus to one of its hover panels rather than the tile itself. The example should let keys reach the controls, keep focus on the tile after a click, and let Escape exit full screen, so the tile's keyboard behaviour can actually be tried.

Right now the example builds a plain Form and adds a PlayWndCtrl tile, a PlayBackWnd and other controls. One of them holds an AxHost, and the Application.ThreadException handler only exists so such a form finishes showing under Mono. When a character key or Escape is typed, the form asks every child control for a mnemonic. Mono's AxHost throws on that request, so the key never gets through, and the only visible result is the handler printing an error. I don't want to touch the library controls for a Mono quirk in the example. Instead I'll use a small private sealed ExampleForm that overrides ProcessMnemonic to return false. That way no control is ever asked, and the keys continue on to the focused control. The cost is that mnemonics stop working on this form, which is acceptable since the example has no labelled shortcuts.

The second issue is focus. Clicking the tile passes focus to its first child hover panel that is a tab stop, and keys then go to that panel instead of the tile. If I set TabStop to false on every control in tile.Controls, the tile keeps the focus and its Escape handling for full screen runs. I'll explain both points in comments. To check, under Mono I'd click the tile, double-click to enter full screen and press Escape: full screen should end with no "error:" line printed.